The multimeter device driver has several faults. Device names whose enum value contains a double underscore never get a slash; they show two dashes instead. Optode calibrations write the phase values to registers 17 and 18 at inconsistent scales: one path sends both unscaled, the other scales only Dphi0. Channels 2 to 4 update their current value and samples but never fill the sample history. The checks meant to skip NaN phase and pressure readings let every value through. Names, calibrations and recorded data should be correct on every channel.

I start with the device type setter. It builds Name by replacing '_' with '-' and then replacing "__" with "/". Once the first replace has run, no underscore is left, so the second replace can never match. An enum member meant to read as "A/B" comes out as "A--B". The fix is to replace the double underscore first and the single underscore after. Reversing the order is enough, and no regex or lookup table is needed. The edge to think about is three underscores in a row: replacing the pair first gives "/-". That looks acceptable, but I should check whether any britezaDeviceType member actually contains three underscores.

Next are the optode calibration writes. In the path that writes a plain calibration, registers 17 and 18 receive cal.Dphi0 and cal.Dphi100 unscaled. In the TwoPointCalibration path, Dphi0 is multiplied by 1000 but Dphi100 is not. Both registers hold the same kind of quantity, and the one place that scales shows the register expects the value times 1000. The consistent fix is to scale both phase values by 1000 in both paths. The temperature registers that follow are cast to int and left unscaled, and I am not changing them. I still need to check the parameter type of GetOptoWriteCommand, to see whether the scaled value is rounded or truncated on the way in. I also need to check the read-back path, which should divide by the same factor so a written calibration reads back unchanged.

In the polling loop, channels 2, 3 and 4 each call SensorValueExchange and SensorSampleValuesExchange with their adc array. None of them pushes samples into the sample buffer, so the history for those channels stays empty. I will add AddToSamplesBuffer with the matching retObject.adcN and newTimestamp, right after the sample exchange. I need to look at how channel 1 handles this, so that all four channels follow the same order and use the same timestamp.

The NaN guards are simply wrong. retObject.phi != Single.NaN is always true, because NaN never compares equal to anything, itself included. As a result, the phi and pressure blocks run even when the device reported no value, and NaN leaks into sensor data. Using double.IsNaN fixes this. If those fields are float, the implicit widening keeps NaN as NaN, so the check holds either way. I prefer this to comparing against float.NaN with ==, which has the same flaw.

There may be other parts to touch. The application-side classes carry and send these values: SwBriteZaMmmSensor carries Dphi0 and Dphi100, and BriteZaMmm sends TwoPointCalibration objects back through calibrationDelegate. I should confirm that they pass the unscaled phase values, so the factor of 1000 is applied only once, here at the register write. I should also search for any other place that compares against Single.NaN or double.NaN with == or !=.

For tests, I want the following. A name test with a double-underscore enum value, expecting "/", and a single-underscore value, expecting "-". A calibration test with a fake command builder, capturing the values sent to registers 17 and 18 from both paths and expecting each to be the input times 1000. A polling test where phi and pres are NaN, asserting that no sensor data is produced for them. A check that channels 2 to 4 gain buffered samples carrying the poll timestamp.